The designer test suite covers only some of the game's designer scripts. The remaining ones include the massive auction, customer, encounter, estimate and item tests, the database test, the appearance viewers, the scroller and the WIP icon. None of them is exercised, so any of them could break silently. I want each of them to be added to an editor session with small inspector values, or driven by a button press or typed input. Each one should then be seen producing the output only its own run computes, whether in the log, on screen or as a newly made object, and without raising any error.

Right now the designer tests have individual facts, such as the one that converts a save and checks the player's nickname and the lifetime stats file. That style suits scripts with a distinctive side effect on disk. The other designer scripts share a shape: add the component, set `go=true` or trigger a button, and the script writes a summary. Writing a separate method for each would repeat the same session setup many times. So I'm making this one theory, with the command script and an expected regex as the data.

What counts as "shown" differs by script. The Massive* tests and EncounterDatabaseTest write to the log. The appearance viewers put text on screen, like `hairIdText "2"` or `itemText "7: Wristwatch"`. WIPIcon's ShowTooltip instantiates something whose name ends in `(Clone)`. Rather than choosing a source per row, I join all three into one string: the logs from `Logs(session, commands)`, then `session.Screen()`, then the names of every object under `Host.Roots()`. The pattern is matched against that string. For the names I need a small recursive helper that prepends the object's own name to its children's names, walking `transform` as an enumerable of `Transform`. Tooltip clones may be nested under a canvas, so the walk has to go the full depth and not stop at the roots.

The patterns need to prove the script really ran its computation, not just printed a header. Where I can, I require a nonzero number. Examples are `averagePricePaid [1-9]`, `Average estimate is [1-9]`, `[1-9]\d* encounters`, and `occurred [1-9]` in the estimate histogram. For the customer queue the average should land in `[1-4]\.\d{3}`. The greed value in the skill test may be negative, so I allow `-?\d`. Encounter generation only reports an average day count, so `[\d.]+` is enough. Where output spans several lines I bridge with `[\s\S]*`, since `.` will not cross newlines. Literal parentheses in the messages need escaping.

Iteration counts stay small, 20 or 50 (100 days for the encounter day test, 5 for encounter 2001), to keep the suite fast. That is still enough for averages to be nonzero. The levels the patterns expect are BEGINNER (2), APPRENTICE (3) and NOVICE (1), along with price 10000 and rarity COMMON. These are probably the scripts' inspector defaults, and I should check them against the script sources before relying on them. For the sprite test I pin both error counts at 0. That is stronger than just "ran", and it's what a designer would look for. The flavor text and database tests only report elapsed time, so `Total time in ms: \d` plus the empty error list is all I can say for them. For TESTScroller I set `useShortText=false` and match the start of the long text. The viewer rows use the `type` and `click` commands separated by newlines. I need to confirm that the command runner splits on `\n` and that `click X true` passes the boolean argument.

Every case creates `new GameSession(editor: true)`, because these are editor-only scripts, and disposes it with `using`. Every case also asserts `session.Errors` is empty, so a script that prints its summary and then throws still fails. The new code uses `SelectMany`, `Cast` and `Prepend`, so the file needs LINQ in its usings. I should check that, along with `GameObject` and `Transform`, and that `Host.Roots()` is reachable from this class.

The doc comment ties the rows to G4–G17, G19 and G20. G18 is left out of this theory, and whether it is covered somewhere else is something I still need to check.